In a cylindrical wrap simulation, the cylinder that stands for the turning workpiece disappears from the 3D view whenever the scene is redrawn. It should stay visible through every redraw, so the simulation keeps showing the workpiece the cuts are wrapped around.

The cylinder body of a wrap simulation comes from _simCylindricalProfile or _simCylindricalWrapPattern. When the scene is rebuilt, modelContainer's children are probably cleared. The method that re-adds simulation visuals after a redraw puts _simSweepActiveVisual back when it is missing and calls ApplyCylindricalProfileSimulationTransform. Nothing puts the cylinder body back, so it is lost. UpdateSimulationRotaryAxisVisuals is the place that already deals with the rotary-axis visuals. Its first early return is when modelContainer is null. After that it returns early again when the rotary display is inactive or _simRotaryConfig is null.

I'll re-add the body inside UpdateSimulationRotaryAxisVisuals, right after the null check and before the show test. That way the workpiece comes back even when the axis gizmo is hidden. The Contains guard keeps the body from being added twice. I also need to call UpdateSimulationRotaryAxisVisuals at the end of the re-add path. A test should redraw during a wrap simulation and check that the cylinder body is in modelContainer exactly once. It should also check that nothing is added when neither cylinder source is set or the Body is null.